When a tender PDF is processed, the list of original document IDs built for it can begin with a stray ";". This happens when the first visible document has no OriginalDocumentId, and it produces a malformed ID string. The string should have separators only between real IDs. Separately, the MD5 and SHA-1 hash objects created to compute Hash and HashSha1 are never disposed. They should be released without changing the stored hash values or their formats.

The loop over document nodes skips nodes with HideOnScreen set. It uses a firtItem flag to decide whether to prefix ";" before appending to sbDocumentIds. The flag is cleared as soon as the first visible node is seen, whether or not that node has an OriginalDocumentId. When the node has none, nothing is appended, but the flag is already false. The next real ID then presumably takes the ";"-prefixed path and ends up leading the string. The existing comment documents this behaviour rather than treating it as a bug. I'll move the clearing of firtItem inside the HasValue check, so the flag stays set until an ID is actually written, and rewrite the comment to match. Nodes without an ID are then transparently skipped. A test should cover a first visible node without an OriginalDocumentId followed by nodes with IDs, and expect no leading ";". It should also check that documentIds stays consistent with the string. Hidden nodes and all-empty lists are worth a case too.

For the hashes, MD5.Create() and SHA1.Create() return disposable objects that are currently leaked. Wrapping each in a using block releases them and keeps the digest formats the comment warns about unchanged: uppercase dash-less hex for MD5 and Base64 for SHA-1. A test can pin known digests for a fixed byte array.